Turning a direction vector into a heading in degrees currently goes through a static helper on LevelScript. Every bullet and script file has to reach into LevelScript for a piece of plain vector math. The conversion should read as an operation on the vector itself, so call sites stay short and don't depend on LevelScript.

LevelScript.Angle(Vector2) returns Mathf.Atan2(direction.y, direction.x) times Rad2Deg. SpaceAngle uses it for the CasterToPlayer and BulletToPlayer cases. ParticleBullet, CreateBulletCartesian and SetBulletPolar use it to make a cartesian bullet face along its Velocity. The math belongs to Vector2, not to the level scripting class. Reading LevelScript.Angle(v) inside bullet code suggests a dependency that isn't really there. I'll move it to a Vector2 extension, VectorAngle, and call it as v.VectorAngle(). The name avoids a clash with Vector2.Angle, which is Unity's unsigned angle between two vectors.

I'm deleting the old helper instead of keeping a forwarding wrapper, so there is only one way to do the conversion. That means every caller has to change in the same step, and I should still search the whole project for other callers. The Direction helper stays as the inverse. A test should check that VectorAngle keeps Atan2's conventions: 0 along +x, 90 along +y, and a result in −180..180. It should also pin down what a zero vector returns. ParticleBullet and CreateBulletCartesian guard on Velocity.sqrMagnitude > 0, but SetBulletPolar also goes ahead when only VelocityAcceleration is nonzero, and SpaceAngle's player-minus-position subtraction does not guard at all.